The record type that the visual elements use for font settings has an opaque two-letter name in visuelembase, Eh. In this file it types the mjd field, the local font in the list-setup routine, and the font that GetFont returns into hgl.rg. The name tells a reader nothing about what the record holds. I want the type to carry a name that says it holds font settings, with every declaration, construction and cast updated to match. Behaviour must stay exactly the same. Only readability should change.

Today this file refers to the font record as Eh in four places. The copy routine deep-copies mjd and casts the result to Eh. The setup routine declares a local font as a new Eh. Two branches, the setup routine and a later one that defaults defaultRows to 5 when mur is -1, cast the result of Ct.aqf.GetFont(..., mjd, null, GlobalContext) to Eh before storing it in hgl.rg. Nothing about the type's role is visible from its name. Only the fact that GetFont produces it and that it sits in fields called rg or font hints at its purpose.

The fix is a plain rename of the type in visuelembase to FontSettings. Every reference here becomes visuelembase.FontSettings. I could add a using alias or a derived class named FontSettings and leave Eh in place, but that keeps two names for one thing. With a derived class, the casts on __getDeepCopy and GetFont results could also fail at runtime if the returned object is still the base type. A straight rename keeps the runtime type and the cast target identical, so those casts behave as they do now. The surrounding logic stays untouched, including the non-short-circuit & condition that reads amg even when adv is null.

The rename cannot stop at this file. Everything that names the type has to follow. That includes other element classes with their own font fields and deep copies, constructors that create a fresh instance, a virtual method in the alarm code that takes the font as a parameter, and several settings records whose rg field holds it. Overrides of that alarm method must change their parameter type too, or they stop overriding. The trailing comment in the month-item record that names the struct type should be updated so it does not point at the old name. Any reflection or serialization that uses the type name probably needs a look.

A test should pin down that the project builds with no remaining reference to the old name. Copying an element still deep-copies its font field into a distinct instance of the same type. The GetFont path still assigns hgl.rg without an invalid cast.